When a mission is started through a path that only picks the level, without the full level-info setup, its spawning data is loaded but the briefing, cash reward and target image are not. The begin screen and reward can then show stale or empty values. Every way of starting a mission, tutorial included, should set all of these for that mission.

Today `LevelSelected(level)` only sets `LMC.currentLevelData` from `LevelDataLoader`. The briefing, reward and target image come from `setLevelInfoInConstants`. For a normal mission it reads `missions._LevelData[Selected_Level - 1]`, calls `LevelSelected`, then calls `LevelWinFail.setMissionDetails` and sets `Constants.TargetImageType`. Bosses and assaults take the same final step, and endless returns early. So a caller that goes straight to `LevelSelected` gets the right spawns with whatever title and reward were left from before. I could copy the details call into each such caller. It is sounder to make `LevelSelected` itself apply the mission's details, since it already knows the index. I will put the two detail lines into a small static helper that the mission, boss and assault branches all use. `setLevelInfoInConstants` then just delegates to `LevelSelected` for missions, and endless still does nothing.

`level` counts from 0, so it indexes `missions._LevelData` directly, as the spawn lookup already assumes. `missions` has to be loaded before any caller reaches `LevelSelected`, which probably holds because the loads happen at startup, but it needs a check. The main menu's play path starts a mission without this manager, so it must set the mission details and level data itself before loading. A test should press play from the bottom bar and check that the begin screen shows the first mission's title and its cash reward. Test setup should also clear the title, reward and boss selection so no stale value passes.